From the Disqualifications menu, the disqualification rules and reasons can be looked at but not maintained. A user should be able to add, change and remove them there and have the result kept in the settings. Where the dialog is opened from other places, the list should stay read-only. Separately, the web news call at startup and the one from the menu take a flag whose name does not say what it does, which makes that code hard to follow.

Today the menu handler opens the dialog with ShowDisqualificationsForm(showAlways: true). That name only says when the dialog appears, not what the user may do in it. I want the caller to state whether editing is allowed. So the parameter becomes canEdit, and the menu passes true. It then flows into the new DisqualificationsMapper: MapToViewModel sets CanEdit on the view model, and MapToSettings writes the rows back. MapToSettings clears the settings list and rebuilds it from the dialog, so a row deleted in the dialog is also gone from the settings. The write-back builds each entry from Rule and Reason only, so I need to check whether anything relies on the existing Ids staying the same.

ShowWebNewsView gets the same kind of rename. At startup, when ShowWebNews is on, it was called with forceLoad: true. The menu item called it with false. As I read it, true means "show news since the last date seen", so I rename the parameter to fromLastDate. The values at both call sites stay as they are.

Both methods are called with named arguments. Every other caller of ShowDisqualificationsForm and ShowWebNewsView that passes these arguments by name has to move to the new names or the build fails. The other callers of the disqualifications dialog probably should pass false. A test should check that the dialog opened from the menu allows editing, that MapToViewModel copies the rules, reasons and the canEdit value, and that MapToSettings drops removed rows and keeps edited ones.